When a version‑73 project file is upgraded to the current schema, nobody checks that the rows in TB_NutzungLANLENOR3823 survive. Users who have filled in these usage entries could silently lose them during migration. We want a regression test showing that a version‑73 database reaches version 80 with its TB_NutzungLANLENOR3823 data intact.

The existing tests work on copies of template databases in mOrdner. They call DataUpdate.Kopie.ErmittleDBVersion and NeuesteVersion, and read values back through the Wert helper. None of them starts from Vorlage73.LANLENOR with data in the LANLENOR 3823 usage table. Whether the update steps between 73 and 80 rebuild or copy that table probably still needs a look in the update scripts. Either way, a test is the cheapest way to pin the behaviour.

I copy the template to a file with the .lanlenor extension, because another test rejects wrong extensions. Through Sqlite3 I insert a Haus, a parent TB_Nutzung row with ID 3, and a matching TB_NutzungLANLENOR3823 row with NULL profile IDs. That way any foreign keys or joins in the migration have a consistent parent. Before the upgrade I assert version 73. NeuesteVersion should return false because the file is not current, and afterwards the version must be 80. The test then asserts that Bez for ID 3 still reads "Buero 3823". This test is the only change needed.